Programs that receive our exported text cannot handle nested character styles such as a \+nd inside \xt, and they also cannot tell which paragraph styles merely continue the paragraph before them (further poetry lines, list items, \nb, \b). The stylesheet should be able to describe a style for any run of nested character styles, with formatting that combines the outer style with whatever the inner ones change. It should also recognise the follow-on paragraph markers, so that exports keep the original look and structure.

Today the stylesheet only answers per-marker questions: GetTag, HasTag and the loading code. Nothing gives a style for a run of character styles nested in one another. A flattening pass that turns nested runs into flat ones needs a real style to point each flat run at. That style should be a character style with its own marker and end marker, named by joining its markers, and its Name should list the parts so a user can see where it comes from. I join the markers with 'X' ("xtXnd"), probably so the name stays a plain word in formats that dislike '+'. Whether that fits what the flattener emits still needs a check.

Merging the formatting only works now that ScrTag keeps the raw, nullable values. Before, Bold false and "bold not given" looked the same, so an inner \nd would have wiped out the outer style's italic. So I walk the markers from outer to inner. Each Raw* value replaces the running one only when it is non-null. TextProperties are OR'd together, and TextType takes the last marker's value. Because the TextType getter falls back to Other, an inner marker that gives no text type still sets it to Other. That is worth keeping in mind. A single marker yields a style named after just that marker.

I am also adding a compiled, public static regex for follow-on paragraph markers: q, qm, li, lim, ph and pi with optional digits, plus nb and b. It is anchored at both ends, so qr, qc, p and s1 do not match. Tests should pin this down: q1, qm2, li, nb and b match, while p, m, qa and qc do not. For the nested style, a test on "xt","nd" should check the marker, end marker and Name, that a bold value from nd wins, and that italic from xt survives when nd is silent. It should also check that RawColor and RawFontSize carry through.